The public members of the business objects, such as TaskDefinition.CleanTaskDefinitionColumnId, are not bound to the interfaces their classes implement. Callers that hold only an ITaskDefinition (or similar interface) cannot reach them. Each such member should be reachable through its interface so consumers can depend on the abstraction.

Today CleanTaskDefinitionColumnId on the partial TaskDefinition class is a plain public Sub. It strips every ".MAIN" from each task key's ColumnID, but it carries no Implements clause. In VB.NET a method only satisfies an interface member when it names it explicitly. So if ITaskDefinition declares CleanTaskDefinitionColumnId, the class will not compile, and if it does not declare it, code using the interface cannot call it. The same gap exists for GetEditableVersion, GetActiveVersion, GetHeader, SaveAsPersonalTask and members on other business objects.

I'll add "Implements ITaskDefinition.CleanTaskDefinitionColumnId" to the signature and leave the body as it is. I keep the name, the public access and the parameter type the same. I still need to check that ITaskDefinition declares a matching Sub with a TaskDefinitionFullDTO parameter. Since this is a partial class, the Implements ITaskDefinition line probably sits in another part. A test should call the method through an ITaskDefinition reference and check that "SAMPLE.MAIN" becomes "SAMPLE".